When mussel auto mode is available and switched on, the transcritical operating-conditions panel shows or hides wrongly. The condensing-pressure check for auto mode gets ignored, so the panel follows the manual temperature/pressure check instead. Auto mode should decide visibility from condensing pressure alone.

Right now, when conditions.MusselAutoModeAvailable and conditions.MusselAutoMode are both true, ShowTranscritOpConds is set by comparing CondensingPressure against critPress. Straight after that the general assignment runs without any condition and overwrites it. That assignment uses CondIsTemp to pick between CondensingTemp against critTemp and CondensingPressure against critPress. So the auto-mode result never survives, and if CondIsTemp happens to be true in auto mode, a temperature value decides visibility when pressure should.

The fix is to move the general assignment into an else branch, so each path sets the flag exactly once. I'd rather not reorder the two statements, because the intent is clearly either/or. The outer else still sets false, and I'm keeping the note that a missing condensing value counts as 0. A test should use auto mode with CondIsTemp true, a condensing temperature at or above critTemp, and a pressure below critPress, and check that the panel stays hidden. It should also check that pressure exactly equal to critPress shows it.